The wrapper modules give the value returned by the native invoke call different local names from file to file. In the Collider2D externs it is called `intPtr2`, right beside `intPtr`, which holds the exception pointer. Readers easily mix up which pointer is checked for a native failure and which is the call's own return value. Other wrapper modules use `intPtr` for the return value instead. I want one clear name for the invoke's return value across every wrapper module. Behaviour must stay exactly the same.

Each numbered `Method_Private_Virtual_Final_New_Void_IUdonHeap_ArrayOf_UInt32` wrapper in this module works the same way. It stack-allocates a two-slot argument buffer holding the heap and the parameter address array. It resolves the virtual method through `this.Pointer` and invokes it on `base.Pointer`, passing `intPtr` by reference for the exception. The pointer the invoke returns goes into `intPtr2`, and nothing reads it because the native method returns void. The only thing checked afterwards is `flag = intPtr != System.IntPtr.Zero`.

The trouble is the naming. `intPtr` and `intPtr2` look like two versions of the same thing. In fact `intPtr` is the exception out-parameter that decides the error path, and `intPtr2` is a discarded return value. Someone skimming the `flag` check could easily think it tests the call's result. The naming also differs between modules. The registry wrapper and the VerticalLayoutGroup module call the result `intPtr` and the exception `exc`. The HorizontalLayoutGroup module uses `intPtr2` with `exception`. So the same local means different things in neighbouring files.

I'll rename the returned pointer to `result` everywhere it is produced by `il2cpp_runtime_invoke`. I could drop the assignment entirely, since the value is unused here. I won't, because some wrappers do use the return value. `GetExternFunctionParameterCount` unboxes it into an int, and `GetExternFunctionDelegate` null-checks it. Keeping one shape, with the assignment named `result` in every wrapper, makes the bodies line up. I could also rename `intPtr` here to `exc` to match the registry. I'm keeping this step to the result variable, so the `flag` checks and exception handling in this file stay exactly as they are.

Nothing about dispatch changes. Every method keeps its own method-info suffix, from `_2` through `_8`. The same `this.Pointer` lookup and `base.Pointer` receiver stay in place. The `flag` test and the handling behind it are untouched, including the fact that heap writes made before a native throw are not rolled back. The one real hazard is a name clash. Before renaming, I need to check each method body for an existing local or parameter called `result`. This matters most in the methods whose bodies run longer between the numbered blocks. A clash would stop the build rather than change behaviour.

The same rename has to go through the other wrapper modules, and where the old local was read, those reads change too. In the registry, the unbox in `GetExternFunctionParameterCount` must read `result`. The null comparison in `GetExternFunctionDelegate` must read it as well. The `intPtr2 = result` copy there can stay as it is. The VerticalLayoutGroup and HorizontalLayoutGroup modules need the rename on both the virtual-lookup entries and the direct `GetComponentsInChildren` invokes. Other modules that share this pattern probably need the same pass, and I'll search for leftover `intPtr2 = IL2CPP.il2cpp_runtime_invoke` assignments.

Since this is a pure rename, tests should pin down that behaviour has not moved:
- Calling each numbered Collider2D wrapper should still reach the extern matching its suffix.
- A native throw should still set the exception pointer, so the `flag` branch is taken.
- `GetExternFunctionParameterCount` should still return the unboxed integer.
- `GetExternFunctionDelegate` should still return null when the native side returns null, and a delegate proxy otherwise.